When the elimination celebration camera starts, its initial horizontal orbit angle is wrong whenever the camera sits behind the target (or has a large vertical offset). The orbit should begin from the camera's actual horizontal direction so the transition into the celebration looks continuous.

When setting up the initial camera properties, I take the normalized camera direction, keep its x as the horizontal component, zero x, and use the remaining vector's magnitude as the vertical component before calling Atan2. That magnitude is the length of (y, z), so it is never negative. Atan2 therefore always returns an angle between -90 and 90 degrees, which means a camera behind the target (negative z) gets folded to the front. Any vertical tilt also inflates the second argument, which shrinks the angle even when the camera is in front. Update places the camera with sin for x and cos for z, so the matching inverse is simply Atan2(x, z).

The fix is to use the signed z component as the second argument and to update the comment to say Atan2(x, z). Then y drops out entirely, which is right for an angle in the horizontal plane. If the direction is almost straight up or down, x and z are both near zero and the angle Atan2 returns swings widely with tiny changes in them. That is acceptable, but it is worth keeping in mind. A test should set up a camera directly behind the target and check that HorizontalAngle comes out near ±180 rather than near 0. It should also check that a tilted camera in front gives the same angle as a level one.